Two things in the shared database helper need to behave properly. If the first construction of `matchcommon` cannot reach the database, for example because the port in the config is wrong, the helper must not count itself as initialised. The next construction should try to connect again once the settings are fixed, instead of staying broken until restart.

Also, asking `GetItemInfos` for urine chemical items of level "1" should return only level-1 items. Items of other levels, such as level 2, must not appear. Both behaviours need tests.

The static flag `mInited` on `matchcommon` decides whether construction sets up the database connection. My guess is that it is set before the connect succeeds, or whatever the connect returns. That would make one failed attempt at startup permanent for every later `matchcommon` in the process. The fix belongs in the helper: the flag should only become true once the connection really works. A failed attempt should leave the flag false so the next construction retries. For the level filter, my guess is that `GetItemInfos` ignores the level argument or matches it too loosely. I still need to check how it builds its query.

For the retry test, I'll force a failure through the real configuration rather than add a test-only hook. After `TestDb.Open()`, I read `xdmgr.config.json` from the base directory and reset `mInited` to false through reflection. Then I rewrite the file with "Port=3306" swapped for "Port=1", construct a `matchcommon`, and check that the flag is still false. The original file must be restored in a finally block so other tests are not left with a broken config. After that, constructing again must set the flag to true. The test depends on the connection string containing exactly "Port=3306". If it doesn't, the swap does nothing and the first check fails, which at least makes the problem obvious. I also need to confirm that a failed connect does not throw out of the constructor, because the test calls it directly.

For the level filter, the existing item test inserts a level-1 "Glu" item. I'll add a second "Urine_Chemical" item at level 2 and assert that `GetItemInfos("Urine_Chemical", "1")` still contains "Glu" but not the new item. The existing assertion that the call without a level returns an empty result stays as it is.